The dedicated multiplayer server never moves players. Clients send position and rotation updates, but the server's stored values stay where they started, so every other client sees players frozen in place. The server also does not build on its own, because the classes it uses for client packets and for reading its JSON config file are not defined anywhere. The server should compile and should apply the position and rotation that clients send.

Packets are deserialized with Newtonsoft.Json into a packet whose `data` is a `Dictionary<string, object>`. Newtonsoft does not turn nested JSON objects inside an `object`-typed slot into dictionaries; it leaves them as `JObject`. So `packet.data["position"] as Dictionary<string, object>` is always null. The `posData != null` check then quietly skips the update, and rotation fails in the same way. I plan to cast to `JObject` and call `ToObject<Dictionary<string, object>>()`, with the null-conditional operator so that a missing or non-object value still ends up null and is skipped as it is now. I am keeping the existing dictionary-based reading below the cast instead of rewriting it against `JObject` indexers. One catch: the leaf values come through as `double` or `long`, not `float`. The component reads that build the `Vector3` still need a look to make sure they convert numbers rather than cast them directly.

The file also relies on packet and config types that have no definition. I'll define a serializable packet with `type`, `playerId` and `data`, plus config classes for the master server URL, network tick rate and an optional insecure-connections flag, and game settings for player count, mode and map. Their field names must match the JSON keys in server-config.json. A test should send a packet with nested position and rotation objects and check that the player's stored vectors change. It should also check that a packet missing those keys, or with a non-object value, leaves them unchanged.